The bullet scan in the Word dialog never looks at the document's last paragraph. If that paragraph carries a bullet style that appears nowhere else, the style is missing from the collected results. Every paragraph needs to be checked, the last one included.

Word's Paragraphs collection is 1-based, so valid indices run from 1 to Count. ScanBulletsInDocument loops with i starting at 1 and stops while i is still below paragraphs.Count, which means the final paragraph is never visited. The summary comment even records this shortcoming. A second loop later in the file is written the same way, starting at 1 and bounded by i < paragraphs.Count, so it has the same off-by-one gap. I'm changing both to run through i <= paragraphs.Count and dropping the sentence in the comment that describes the gap.

I'm keeping the indexed loops rather than moving to foreach, because the existing exitPending early exit and any COM release handling are built around the index. Edge cases: a document with a single paragraph is now scanned at all, and an empty-looking document still has one paragraph in Word. A test should put a bulleted style only in the last paragraph and check that the style shows up in the results. It should also cover a one-paragraph document.